The JSON database loaders for goods, level, passive, jewelry and effect data carry dead defensive code. Each one checks a freshly constructed FileStream for null, which can never happen, and then closes the reader and stream by hand even though both are already in using declarations. The extra nesting and redundant cleanup make the loaders harder to read. The loaders should be simplified and should keep exactly the same loading behaviour, including when the goods lists get cleared.

In the goods loader, the code opens a FileStream with a using declaration and then wraps everything in `if (fs != null)`. A constructor call never yields null, so that check is always true. Inside it, the code clears the lists with UninitializeDB, reads and optionally decrypts the text, deserializes GoodsLists (falling back to an empty one), and assigns each non-null list. It then calls sr.Close() and fs.Close() explicitly. Those calls repeat what the using declarations already do when the scope exits. I want to drop the null check and the manual Close calls and flatten the body one level. The other DB loaders (level, passive, jewelry, effect) have the same pattern, so I'll clean them all together.

The ordering has to stay the same. UninitializeDB still runs only after the file opens successfully. A null list in the JSON still leaves that category empty. The method still returns the text, and string.Empty when the file doesn't exist. For jewelry, the drawer still gets rebuilt from the map's values before returning. Disposal order under using declarations is reader first, then stream, which matches the old explicit closes. A test should load a goods file where one list is null and confirm that category ends up empty while the others are populated. It should also confirm the returned text matches the decoded content and that the file isn't left locked afterwards.